In the tracer plugin's script classes (StartTrace, StopTrace, SetEventTrace), the local that holds the embedded resource stream is named `manifestResourceName`, which suggests a string name. Elsewhere, the trace counter is misspelled `maxTaceNumber`. Rename these so the code reads accurately, with no change in behaviour.

In StartTrace, the `Value` getter asks the executing assembly for the embedded script stream. It reads the stream's full length into a buffer and decrypts the buffer with RijndaelManaged. It then closes the stream in a finally block. The variable holding that stream is `manifestResourceName`. That name wrongly suggests it holds the resource path string, when it is the stream returned by `GetManifestResourceStream`. I rename it to `stream` everywhere it appears: the declaration, the `Length` and `Read` calls, and the `Close` in finally. The resource path, the decryption and the try/finally structure stay untouched.

The same pattern appears in StopTrace and SetEventTrace, so I rename it there too to keep the three consistent. The static counter `maxTaceNumber` also gets corrected to `maxTraceNumber` in its declaration, where it is updated from parsed file names, and in the next-name builder. It is private, so nothing outside that class should break, though I should still search the project for other references. Because this is purely a rename, tests should confirm that the decrypted bytes are unchanged. They should also confirm that the next trace name is still "Trace1" when the counter is 0.